Several test classes each carry their own private copy of the same setup: start a run, wait past the first screen, type the login and password, press the login button, and then land on the menu or at a table. The copies have already drifted apart. One waits for the menu scene and another does not, and some take login arguments while others hard-code ahmad. When the login flow changes, every copy needs editing. Tests that need to reach the menu or a table should share one way of getting there, so all of them arrive in the same state.

In this support test class, the private static AtMenu starts a Run with an optional server preparation, waits 7, types the login and password into Canvas/Login/loginInput and passwordInput, clicks loginButton, waits for "04 Menu", and returns the run. GameTests and TableTests each have a private AtTable that does the same login steps and then calls Menu.OnButtonPlayClick and waits for "05 Game". Neither AtTable waits for "04 Menu" before calling the menu. GameTests' version cannot log in as anyone but ahmad, while TableTests' version takes login and password after prepare. So there are three near-copies of one flow, each a little different.

The need is not a bug in any single test. It is duplication that invites drift. If login gains a step or the first screen changes, every copy needs the same fix, and one that is missed would fail in confusing ways. The natural home is Run itself, since all these tests already build and drive a Run and already use Run.Find and run.Scene.

I am splitting the flow into layers on Run. A static AtLogin starts the run, waits 7, and asserts the "02 Login" scene. An instance LogIn types the credentials and clicks the button, defaulting to ahmad and secret1. A static AtMenu composes AtLogin and LogIn and then waits for "04 Menu". A static AtTable calls AtMenu, then OnButtonPlayClick, then waits for "05 Game". The alternative the code suggests is a test base class holding these helpers. But the test classes do not share a base, and a static factory on Run keeps call sites as plain Run.AtMenu() with no inheritance. Exposing LogIn and AtLogin separately lets future login tests, such as bad passwords, stop at the login screen and type for themselves instead of copying the steps again.

On edge cases, AtLogin now asserts "02 Login" after the wait, and AtTable now passes through "04 Menu". Both are checks the old table helpers did not make. If the game shows something else after 7 ticks for some preparation, those tests will now fail earlier and say so more clearly, which I want, but it is still worth confirming that every existing prepare lambda still reaches those scenes. The parameter orders differ. AtMenu keeps login, password, prepare to match the support tests, and AtTable keeps prepare, login, password to match the table tests, so existing call sites only gain the Run. prefix. The maintenance test passes prepare by name, so it is unaffected. The report loop over ahmad and sara passes login and password positionally, and that still matches AtMenu.

In this class I delete the private AtMenu and replace every call with Run.AtMenu, keeping the same arguments. I leave PathOf and SendReport alone, since they are local and not shared. GameTests and TableTests get the same treatment with Run.AtTable. Other test files probably have similar copies and need a look. Any that now break, or that leave the using directive for Action unused, also need a look.

No new test is really needed, because the existing tests now run through the shared path. They should still pass unchanged in what they assert, and that is the check. The added scene assertions make AtLogin and AtMenu self-verifying. The support tests show that the menu is reached for both ahmad and sara, and the table tests show that the seat layout described in AtTable's summary still holds.